The defense mission create-detail window no longer fits the current shared definitions. It passes a mission element's id in a form the lookup probably no longer expects, and its recruitment combat range call is probably ambiguous. It should build again and behave exactly as before.

Right now the sub-mission lookup callback is handed `(DefenseElement.ID)element.id`. The defense element types are being reworked across the project: categories become scale values, and consume types become ALL and CREATOR. So the method receiving that id probably takes the type of `element.id` itself now, and the cast is either wrong or no longer needed. I'll pass `element.id` directly, but I still need to check the parameter type to be sure no conversion is lost. `InitInspection` calls `CommonUtil.CalcRecruitmentCombatRange` unqualified. More than one `CommonUtil` is probably visible here, since the WvW code uses its own `CommonUtil` for money formatting.

Qualifying this one call with `Torrelix.` fixes the binding at that call site. A file-wide using alias could hide the other class from unrelated code, which I want to avoid. Neither edit should change behaviour. The range still comes from the host's Inspection, and the sub-mission panel still resets its scroll after the text changes. A check should confirm the project builds, that the right sub-mission text appears for a given element, and that the combat range matches what it showed before.